When stock ledger posting handles a two-sided store-to-store transfer, the ledger entries are left without a good quantity. The posted rows therefore misstate how much usable stock moved, even though each detail line carries its good quantity. Both the issuing and the receiving entries should record the detail's good quantity, expressed in the same base unit used for the ledger quantity.

The posting routine builds a StockLedgerDTO for each detail line in two places, and both have the same shape. Each sets StockLedgerConversionFactor to 1, derives StockLedgerQuantity from the transaction quantity, and copies MMDetailTransactionActualQuantity. After that it sets weight, rate and currency. Neither place assigns StockLedgerGoodQuantity, so the good quantity from MMDetailGoodQuantity never reaches the ledger. The new test expects GOODQUANTITY of 10 on both store rows, and that is probably how the gap shows up as zero or empty.

I will assign the good quantity in both places, directly after the actual quantity, because a transfer that posts to both sides has to carry it on both entries. The detail's good quantity is in transaction units. The ledger entry uses a conversion factor of 1, so I divide by MMDetailQuantityConversion to bring it to base units instead of copying it raw. The open edge case is a zero conversion. I expect detail rows to always carry a positive factor, but that still needs a check, because dividing by zero would fail or produce garbage. The test sets STOCKPOSTTYPE 3 on the class and TRANSFERSTOCKPOSTTYPE 2 on the type, posts a head that has FromStoreId and ToStoreId, and asserts that stores 1501 and 1502 each show good quantity 10 and posted value 25.